On the title screen's chapter panel, going back from chapter 2 to chapter 1 with the left button seems to leave chapter 2's lock showing over chapter 1. Going back should clear the lock, so chapter 1 does not look locked.

The chapter test already swipes left by 300 to reach chapter 2. It then checks that Chapter2 and Lock2 are active and that ChapterBackground has alpha 0.2, and goes straight to clicking ChapterBuy 2. Nothing checks the way back. I suspect the left-button path in TitleSystem moves back to Chapter1 but never hides Lock2, while the swipe path probably does. The left button is likely a separate code path from the swipe handler, so it probably skips that step. I still need to confirm this in the title code and make LeftButton clear the lock the same way.

In the test, right after the chapter-2 checks, I click TitleSystem LeftButton and wait 1.5 so the move can finish. Then I assert that Chapter1 is active and Lock2 is not. The buy step needs chapter 2 on screen again, so I swipe left by 300 and wait once more before clicking ChapterBuy 2. That way the "Not enough stars." error check still runs against the locked chapter and does not get tangled up with the trip back.